Duplicate incoming messages are never recognised, so the same message can be stored again. Also, when a chat room's last read message is updated, the room's last message time stays stale. Both should be correct so that chat history and room ordering stay accurate.

The duplicate check queries messages by created_at, then message_id, then from_a, in that order. The argument array binds them in a different order: the sender text comes first, then the time, then the id. So created_at is compared against messageFrom, message_id against messageTime, and from_a against messageId. The query probably never matches, and duplicateChatRoomId stays -1. Reordering the values to Integer(messageTime), Integer(messageId), Text(messageFrom) matches the placeholders. Swapping the column order in the SQL instead would work too, but reordering the array keeps the SQL readable.

The chat_rooms update sets only last_read_id. I am adding last_message_time = @last_message_time to the same statement so both are written in one transaction. The command then also needs a @last_message_time parameter with the right value. I still need to check where the parameters are added in that block, and bind it if it is missing. A test should insert a message, re-submit the same time, id and sender, and expect the existing chat room id back. It should also check that last_message_time changes after the update.